On the dashboard, the cruise-control text gauge and the alert icon do not refresh the way the other gauges do. The cruise-control gauge is handled differently from the cruise-state gauge, and the locked alert refresh passes too few options. Both should display current state consistently. Unused usings should also go.

In the gauge update switch, the CruiseControl case calls TextGauge.UpdateCruiseControl with no arguments. The CruiseState case right below it passes true plus the text string from App.VehicleDash. The shared method's signature is changing elsewhere, so a bare call probably no longer picks the right behaviour. It likely takes a leading flag that controls whether the update really happens. I plan to pass true for the CruiseControl case but leave out the state string, since that string belongs to CruiseState.

In the locked-alert block, the code saves IsLocked and ShowVisibleAlert, forces the lock on, hides the visible alert, and calls UpdateAlertIcon(true). It then restores both values. UpdateAlertIcon now takes four booleans, so I'll call it as (true, false, false, true). I still need to check the parameter meanings in the method's definition so the two middle false values don't suppress the redraw. The using directives for FennoVanAdvanced.Controls and Plugin.Sensors seem no longer needed here, so I'll remove them, provided the file still builds. A test should check that a locked gauge's alert icon redraws and that its lock and alert flags come back unchanged.